The phone-initial filter box in the settings dialog currently keeps any character a user types or pastes, so letters can end up in the prefix list. Non-digit characters should be stripped as they are entered, keeping digits and line breaks, so that the saved filter and its preview stay valid.

Today the FilterPhoneInitial text box keeps whatever is assigned to its Text. With PhoneFormat at index 1, the FilterPhoneInitialInfo label shows a preview where each line gets a "62" prefix and a "]+" suffix, and the lines are joined by commas. A stray letter would flow straight into that preview and into the stored filter. I want the box to clean its own text whenever it changes. It should drop every character that is not a digit but keep the Environment.NewLine separators, because each line is one prefix. Handling this on the text-changed path, and not only on keypress, also covers paste and programmatic assignment. While cleaning, I need to keep the caret position sensible and avoid re-entering the handler, since rewriting Text fires the event again.

The existing dialog test gets stronger. It sets "8a1" plus a newline plus "85". It then checks that the box reads back "81" plus a newline plus "85", and that the label still shows "6281]+,6285]+" followed by the current PhoneInitial.